Three test classes, SeasonUpdateRuleTests, OptionalUpdateTests and AssetsManagerTests, each carry their own copy of the code that saves every writable public static field of Common before a test and restores it afterwards. Any fix to that save-and-restore logic has to be repeated in each class, and they can drift apart. One shared implementation should serve all of them, with unchanged behaviour.

Today each of these test classes builds a Dictionary<FieldInfo, object> in its constructor. It reflects over Common's public static fields, skips literals and init-only fields, and records each current value. Dispose walks the dictionary and writes every value back. The loop is identical in all three classes. That matters because AssetsManagerTests notes the preload writes many of Common's fields from the version file, so the restore has to stay complete and consistent everywhere. RuleFacade is already the static helper the rule tests share for facade handling, and its summary frames it as the game's facade as the rule tests use it. I'll add a KeepCommon that returns the filled dictionary and a PutBackCommon that takes it back, and extend the summary to mention them.

Each class keeps its mCommon field, but without an initializer. The constructor assigns KeepCommon's result at the same point where the old loop ran, and Dispose calls PutBackCommon where the old restore loop ran. The filter (not IsLiteral, not IsInitOnly) and the binding flags have to match exactly, so nothing starts or stops being restored. RuleFacade needs the System.Collections.Generic and System.Reflection usings. A worthwhile test would change a writable Common field between KeepCommon and PutBackCommon and check that the original value comes back.